The shop tests do not press popup buttons the way a player does. For the weekly event popup, the extreme-mode screen's "use coins" button and the custom popup's "yes" button, they post the button's notification directly. That skips the button entirely, so a popup button that is misnamed, hidden or unwired would still pass. These presses should be real clicks on the named buttons, like every other step in the suite. The store test for the second game, with its special store layout, also goes: the shop scenes should always build one store with its own free-coins and close buttons.

Today the suite has two ways to press things. Click finds a GameObject by path, asserts it is shown, calls Runtime.Click on it and then runs the runtime. Press skips the object and posts a Notification with the given name and an empty ButtonEventArgs through NotificationCentre. Its comment gives the reason: popups switch InputHandler.inputsEnabled off while shown, and the engine layer's Button then ignores presses. So the weekly brawl close, ExtremeModeScreenUseCoins and CustomPopupYes are reached only through their notifications. Those tests prove that a handler reacts to a notification, not that a visible button sends it.

I want these to be clicks by name. The assert in Click then also checks that the button exists under the expected name and is active, which a posted notification never checks. This only works if a click on a popup button gets through while inputsEnabled is off. Whether Runtime.Click dispatches past that gate, or whether the popup buttons are exempt from it, still needs a look before I rely on it. If neither holds, the new assertions fail at once, which is better than tests that pass without touching the button. The other way would be to keep Press and add a separate check that each button's ClickEvent names the right notification. That leaves two paths to maintain and still would not exercise the button. Once nothing calls Press, I delete it.

The second game's store test goes too. It drove a separate scene, CellConnect2_Shop, which built the store through ShopStore(false) so the store left out its own free-coins and close buttons, because that screen brings its own close. With that scene gone, the ownButtons flag has no false caller. ShopStore then takes no argument and always adds ShowFreeCoinMenu and CloseStore to the panel, and MainMenu_Shop and GamePlay_Shop call it plainly. In the test file, Play(GameModes) only existed to choose between StartCellConnect2 and StartClassicMode. It becomes PlayClassic, which clears IsTutorial, starts classic mode and runs for three seconds, and its callers change to match.

Timing needs care. In the Game Over test the click is followed by only 0.1 seconds of run. Then GU.LastLayer must be "Game Over" and GameOverParentObj must already be inactive, before a further second passes and the mode becomes Challenge. The clicked button has to post its notification within that short window, as Press did, and the object must still be shown when Click looks for it. In the test where the player lacks coins, I drop the explicit 1.5 seconds and use Click's default wait. The coin assertion and the CustomPopupYes click come straight after, so the popup has to be up by then. If the default turns out too short, I restore an explicit duration rather than weaken the check.

GameObject.Find only returns active objects, and the names given must be unique. A plain name like ExtremeModeScreenUseCoins or CustomPopupYes must not clash with another object in the scene. Otherwise Click could press the wrong one or miss the shown one. The weekly popup close stays inside its guard, since it only appears when CurrentLayer is "WeeklyBrawlPopup".

The tests should pin down five things. The popup buttons exist under those names and are shown when expected. Clicking "use coins" with enough coins spends them and unlocks extreme mode temporarily. With too few coins, the popup's yes leads to the Store layer and CloseStore returns. From Game Over, the menu is hidden before Challenge starts and the coins reach zero. Finally, the store opened from the game HUD closes back to play, with the store's close button always present.